On the settings page, the title button disables its own BoxCollider as soon as it is tapped, and nothing visible turns it back on. The title should go back while the page is not animating and ignore taps while it is, and it should never leave the button dead.

Today the Click handler on _titleButton.UIButtonSimple turns off the BoxCollider and then calls EntryPointBase.NavigationController.GoBack(). The goal is to stop a second tap from firing GoBack again while the page is leaving. But the collider stays off. As far as I can see, nothing re-enables it, so when the user returns to settings the title probably no longer responds. Also, a tap during the entry animation still triggers navigation.

I'd rather gate the call on the page's IsAnimate state than flip the collider and then track when to restore it, for example in OnNavigatedTo. The guard is only a check inside the handler. It covers both the entry and exit transitions, and it leaves the collider alone. I still need to confirm that IsAnimate is true for the whole navigation animation. A test should cover three cases: GoBack runs on a tap while idle; a tap during animation does nothing; and the title is still tappable after leaving the page and returning.